When a group or a personal user is dragged to another group in the messenger's group tree, the stored child counts of the groups involved are not updated. The old parent keeps counting the item that left, and the destination does not count the item it gained. Counts shown or relied on afterwards are wrong until a reload. Moves should keep both sides' counts accurate.

In the drop handling, each moved source is looked up. A group is found through DataManager.Group.Find and its "pID" is rewritten to e.DestID. A personal user is found through DataManager.User.Find and its "gID" is rewritten. Nothing touches the per-group child count, so it drifts with every move. There are two paths: a single-group move near the top, and a loop over several sources that handles both groups and users. Both need the fix. The loop path is probably the multi-selection case.

For each source, I decrement the old parent's count by calling GroupInfo.UpdateChildCount with false. This has to read "pID" or "gID" before the row is reassigned, while the old id is still there. I use the existing GroupInfo helper with this.TreeGroupType rather than editing a count column by hand, so the count logic stays in one place. In the loop, the destination's increment sits after the #endregion, so it runs once per iteration with true. In the single-group path I only add the decrement; I still need to check whether the destination increment happens further down or has to be added there too.

One edge case: the code indexes row [0] before the existing Length == 1 check. A missing row would fail just as it does today. Tests should move a group and a user between groups and assert that the old count drops by one and the new count rises by one.